The touch list controls still draw their scroll bar and cursor gradients through the old drawing helpers and the InkColor type in EvreRex.Common.Drawing. These are being replaced by the ink painter and the MessageBox InkColor. The TouchList code needs to build and render the same as before against the new drawing API.

Right now the vertical scroll bar paint path fills its rounded thumb with m_BmDrawer.FillRoundedRect. It passes the graphics, bounds, Radius, fillColor, ScrollBarColor, a 1.0F factor and GradientFillDirection.Vertical. Elsewhere the list setup builds the cursor gradient from EvreRex.Common.Drawing.InkColor and calls SetDefaultValues. The drawing layer has moved: the painter is now InkPainter with DrawInkShape, gradient direction lives in Direction, and InkColor comes from EvreRex.MessageBox with SetColors. I keep the call sites close to how they read today by adding using aliases (DrawingHelper, GradientFillDirection, InkColor) rather than rewriting every reference. Only the method call is renamed, and its argument list stays as it is.

The rest of TouchList needs the same treatment. One file also needs an explicit TextWrapper alias to settle an ambiguity. I still need to check that DrawInkShape takes the same parameter order and matches FillRoundedRect in how it treats the radius and gradient direction. A test should show that the scroll bar thumb and the cursor gradient look the same as before, including when Opacity is low.